Workout screens show the wrong total and remaining time for any workout that lasts an hour or more. A 75-minute workout appears as "15:00", because the hours are silently dropped and only the leftover minutes are shown. This affects the workout landing screen's total time and the "time remaining" text during playback, on every workout page that shows them. Members should see the full number of minutes, so that long workouts read as "75:00" rather than looking like short sessions. Otherwise they get a misleading idea of how long the session lasts or how much of it is left.

Every place that shows a workout's total or remaining time formats a NodaTime Duration with the "mm:ss" pattern. In NodaTime's duration patterns, "mm" is the minutes within the hour, from 0 to 59, so anything over an hour wraps around. Nothing in the pattern shows the hours, so 3900 seconds renders as "05:00". The fix I want is "MM:ss", where "MM" is the total number of minutes in the duration. I could add an "H:" component instead, but the labels and the TimeRemainingPattern string are built around a minutes:seconds layout. Total minutes keeps that layout and only changes the number shown once the hour is passed. Durations under an hour produce exactly the same text as before.

This is not confined to one file. The same formatting is used for TotalTimeLabel on each workout page's setup, and for TimeRemainingLabel in the exercise-changed handler, the reset path that uses Model.TotalTime, and the per-second tick handler. All of these need the same fix, or the screens will disagree with each other. I am leaving TimerLabel, the per-exercise countdown, on "mm:ss". A single exercise is probably well under an hour, but that assumption still needs a look. I should also check for any other Duration.ToString("mm:ss") calls elsewhere in the project that show whole-workout durations.

A test should format Duration.FromSeconds with values on both sides of the hour. 3599 seconds should give "59:59", 3600 should give "60:00", and 3900 should give "65:00". Zero, which is what a null TotalTime falls back to, should give "00:00". All of these should hold under Localization.Culture.